When the Grafcet elements collection is reset, the program workspace clears every node and link and leaves the editor empty. The cell node is gone until something else recreates it. After a reset the workspace should still contain the cell node, so the diagram stays usable.

In OnGrafcetElementsCollectionChanged, a Reset action removes every node and then every link in reverse order. Links are removed separately because RemoveNode does not take them with it. Nothing is built afterward, so the view is completely empty. Later elements arrive only through Add events, and nothing appears to bring back the cell node, which probably anchors the diagram. The fix is to create a fresh node view model for a new GrafcetCell right after the links are cleared. It goes inside the Reset branch so that Add handling is left alone. I also update the comment, which currently says a reset builds nothing new.

The order matters: the cell must be created after both cleanup loops. Otherwise the node loop could remove it, or a leftover link could point at stale nodes. A test should raise a Reset and check that the workspace then has exactly one node, a cell, and no links. It should also check that Add events after the reset still put their elements next to that cell.